The warranty and pass-ID endpoints on the HP systems tools controller all throw NotImplementedException. A client that asks for a warranty code for a failed test run, wants to submit that code, wants a QR image of it, or wants the pass ID of a test's latest passing run gets an error. These should work against the run history. They should answer "not found" when no matching run exists, and submitting should hand the code to the director.

Right now GetWarrantyCode, SubmitWarrantyCode, GetQRCode and GetPassId all throw. The controller already holds framework and director, and framework.History records each run's TestId, Passed, FailureId, EndTime and Id, which is enough to build every answer. The three warranty endpoints share a rule. A code exists only if the history has a failed run of that test with that exact failure id. So I'll put that in one private WarrantyCode helper that returns null otherwise. The code itself is the failure id, a dash, then the test id in the N format, all upper-cased. That puts the failure id at the start, and the new test checks exactly that with StartsWith.

Each endpoint returns NotFound on null, which the API layer apparently turns into "null". Submitting calls director.SubmitWarrantyCode with the code and only then returns it, so an unknown failure never reaches the director. The QR endpoint returns PNG bytes as base64 from QRCoder's PngByteQRCodeHelper, at ECC level Q and 10 pixels per module. For the pass ID I pick the passed run of the test with the latest EndTime, rather than the last entry in the list.

The tests should pin down several things: a real failure gives a code starting with its failure id; submit returns the same code and logs exactly one director line; the QR data starts with the PNG signature; the pass ID matches the latest passed run. They should also cover a wrong failure id, a failure id under the wrong test, and a test that never passed, all giving null with nothing sent to the director.